On the order screen, clicking Save does nothing: orders are never written. When it is wired up, re-saving an existing order fails at the step that deletes the old order lines because the connection is closed. Saving, including re-saving, must work.

btnSalvar_Click has the right signature, but it has no Handles btnSalvar.Click clause. Nothing attaches it to the button, so a click never runs it. I'll add the Handles clause rather than wiring the event in the designer or in Load, because that is how the form's other handlers, such as frmTelaPedidos_Load, are attached. I should check that no AddHandler for btnSalvar exists elsewhere in the partial class, or the save would run twice per click.

Once the handler runs, the "delete * from pedidos where número = ?" step builds its command on the shared Conexao. That connection is probably closed at that point: Permissões reads with CommandBehavior.CloseConnection, and other routines likely do the same. So I'll open it first if Conexao.State is Closed, the same guard Permissões uses. A test should save a new order and then re-save the same order number, checking that the old lines are replaced without an error.